The WiComm window code does not line up with the enums and namespaces the TeldaNix configuration framework actually provides. It refers to enum members and using directives that probably no longer match the framework, so the module either fails to build or reports the wrong values to the host: an unknown window status, a generic window identifier, and the wrong operation direction when restoring defaults. It should build cleanly against the current framework and report correct values, so the host treats it as an operational device-data window.

The class passes tagOperationDirection.Default when it bundles a restore-defaults transfer. GetItems returns null only for tagOperationDirection.NoNeed and otherwise queries the assistant with TagItemFilter.ByAll. Populate(Bank) forwards tagPopulationDispatch.Normal. The Status, AutoReceive and window identifier properties return tagWindowStatus.Unknown, tagAutoReceive.default_none and tagWindowIdentifier.normal. These names look like guesses rather than the framework's real members. The lowercase default_none and normal stand out in particular, and the cause is probably a mismatch with the current enum definitions.

I will map each value to the framework member that means what the code intends. Restoring defaults becomes RestoreDefaults. The null-returning direction in GetItems becomes Print, and I will update its doc comment so it still warns callers to expect null; Result stays untouched on both paths. The "all items" filter becomes TagItemFilter.All. The default population dispatch becomes Unknown. Status reports Operational, auto-receive reports Disabled, and the identifier becomes DeviceDataWindow. I could add aliases or casts on the framework side instead, but that spreads the inconsistency, so I am fixing it at the call sites. The using for TeldaNix.Configuration.Forms.Far goes, and I am trimming unused usings in the neighbouring WiComm files so they stop pointing at namespaces the project does not need.

Other WiComm files may also use the old member names and still need a look. A useful test should pin down four things. GetItems must return null for Print and the assistant's full list for other directions. Status must be Operational and the identifier DeviceDataWindow. The restore-defaults path must build its bundle with RestoreDefaults. Populate(Bank) must dispatch with Unknown.